Loading contacts crashes when a contact's email address has no matching entry in the local client table. Selecting a group crashes if its contact list holds an empty entry. When building links for several panels, the password list is included only if the last panel is protected, so earlier protected links lose it. All three should work.

Right now `FindByUserEmail` can return null for an address that isn't in `ZgClientTable`, and the code reads `zgClient.NickName` straight away, which throws. I'll set `SylelorContactNickName` only when a client is found. A contact with no match then simply keeps whatever nickname it already had, probably none. In the group-selection loop, `obj.Contacts` can apparently contain null entries, and calling `EmailSelectedByGroups.Add` on one throws. I'll skip those entries rather than strip them out of the collection, because other code may depend on that collection as it is.

In the panel loop, `isSecure = panel.IsSecure` overwrites the flag on every pass, so the last panel decides. The comment states that plainly, but it isn't what's wanted. I'll OR the flag instead so it stays true once any panel is protected. A test should cover a contact email with no client entry, a null contact in a group, and a protected panel followed by an unprotected one.